After "Install WCT" finishes downloading and extracting the Weather Climate Toolkit, "Hello World" still reports that it is disabled. It only becomes usable in a later session, even though the toolkit is already on disk. The install should take effect right away: once it completes, "Hello World" should run, and clicking "Install WCT" again should say the toolkit is already installed. The UI tests should cover this, and should also cover the main add-in buttons (adding the radar station layer, loading a reflectivity image for a chosen time, and listing the selected stations), which have little coverage today.

Today the install path shows the "takes several minutes" message, then calls DownloadWct and ExtractWct with wctMapPath, and then stops. The extension keeps an isWctInstalled flag on mainExt that probably controls whether "Hello World" is enabled. Nothing in that path updates the flag, so it probably keeps the value it had when the extension loaded. The files land under AppData, but the button still reads the old state until the add-in loads again and checks the disk.

The fix is to set mainExt.isWctInstalled to true right after ExtractWct returns. I could instead have the button re-check the filesystem every time its enabled state is evaluated. But the flag already exists and is meant to be the source of truth. Setting it where the install finishes keeps one place responsible and avoids file I/O on every UI update. The "already installed" branch must also see the flag, so a second click gives the "already installed" message and does not reinstall.

The current extension-state test asserts that "Hello World is disabled." when the extension is disabled. That mixes two conditions, because Hello World's state also depends on the toolkit being installed. I'll drop that assertion there. After re-enabling, the test should check that "Get Selected Radar" no longer reports being disabled, which it doesn't check today. A separate test then owns the Hello World story. It starts disabled, clicks "Install WCT", and checks that the message starts with the install warning. It then checks that wct-3.7.3.jar exists under AppData/RadarTools/wct-3.7.3/dist. "Hello World" should now report "It is working! PWD=" followed by the assembly location. A second install click should say the toolkit is already installed.

While I'm in the test file I want to pin down the other buttons. "Add Radar Layer" should describe WSR-88D Stations with 5 features, 0 selected, labelled by SITE. A second click should say it is already loaded, and the map should still hold a single layer. "Add Reflectivity Image" needs its dialog driven: set the DateTimePicker to 2004-08-13 00:00 and press Load. Then I check that the n0r_200408130000 world file exists and that the single map layer is a RasterLayerClass pointing at the matching .png. Comparing with Path.GetFullPath avoids false failures from relative paths. That test needs ESRI.ArcGIS.Carto. For the Buttons I need the fully qualified System.Windows.Forms.Button, so the name doesn't clash with the add-in's own Button type.

"Get Selected Radar" must first report that it cannot find a valid radar layer. Then the test adds the layer and selects KTLH and KAMX by SITE. The dialog's list box should show both stations with their coordinates, in that order, and the label should read "2004-08-13 00:00". The test captures these values inside the form callback and closes the dialog with its button, so the click does not block. The order of the list items is part of what I'm pinning down, so if selection order turns out to vary, that assertion will need a second look.